The education screen forces the frame rate to a hard-coded 60, so it ignores the project-wide target frame rate and can drift from the rest of the app. It should follow the shared configured value. The panel setup code should also be easier to read.

Right now the controller gets its UIPanel into a local called `ddx`. It sets `packageName` to "EducationUI" and `componentName` to `ResourceName`, then calls `CreateUI`, and then publishes the panel to `eduPanel` before `EducationNode.Instance.start()`. Later in setup it turns off multi-touch and sets `Application.targetFrameRate` to a literal 60. That literal is the real problem. If the shared frame-rate setting changes, this screen quietly resets it to 60 whenever it loads. I'll read the value from `CommonConfig.TargetFrameRate` instead of adding a local constant, so there is one source of truth. That property probably already exists. I still need to confirm that it is an int and that its current value is what this screen should use.

While I'm here, I'll rename `ddx` to `panel`, since the name is unclear. Behaviour must not change. Both names have to be set before `CreateUI`, and `eduPanel` must still be assigned before the node starts. A test should check two things after setup. First, `Application.targetFrameRate` equals the configured value. Second, `eduPanel` is the same UIPanel component on this object.